The home page's cash-flow button opens the left drawer's cash-flow page, but the page is empty: it never asks the server for yesterday's, today's and tomorrow's figures. Players should see each of these days' turnover, flight costs, marketing, loans, buying and selling, other and total, as the server counts them, so they can judge their finances.

Right now the CashFlow side overlay only registers its Instance in Awake. Nothing requests finance/cashFlow and nothing fills in labels. I plan to give it three columns, one each for yesterday, today and tomorrow. Each column formats one day's seven values with AddCurrencyAndFormat. Display triggers the request, and the result handler fills the columns. A status of 0 shows the server error and closes the page. A bad connection offers a retry through ErrorPopup, and I unhook the handler before re-hooking it so it never stacks.

The end-to-end test needs to find the button, so "CashFlowButton" goes into the list of home objects the test player knows. J18 opens the home page with the "finance" fixture, clicks the button, and waits for today's SellBuyLabel. It then checks values from all three columns, negatives and totals included. It confirms the drawer shows no WaitingList page alongside this one, and that exactly one request went to /finance/cashFlow/1, so a single Display doesn't fire a duplicate call.